The property save code stores the id returned by CreateObjectObiProperty in a throwaway local called `name` before copying it into tempProp.propertyId. The name suggests a string when it is an id, which misleads readers. Assign the returned id directly so the code reads as it behaves, with no change in behaviour.

In both places where a property has no id yet, the code calls DataAccessTool.CreateObjectObiProperty with the property's name, value, this.objectTemp.objectSCSId and isUpdate. It puts the returned int into a local called `name` and on the next line assigns that local to tempProp.propertyId. The local is used nowhere else. The comment already says the returned id is kept so later saves update the record instead of inserting a duplicate, and a variable called `name` hides that. I will assign the call's result straight to tempProp.propertyId. I prefer this to renaming the local to something like `newId`, because the local adds nothing. The same tidy-up is going into the output-instance code, where a local called `depth` carries the id from CreateOutputInstance, so the project stays consistent.

The call, its arguments, the zero-id check and the later listTempProperties.Add are all unchanged, so behaviour stays the same, including when the call returns 0. A test should confirm that after saving, a property that started with id 0 holds the id returned by the data layer, and that a second save updates that record rather than inserting a new one.